The shared accounting fixture for the report tests stores units D1 and D6 with reference unit 1. The reference-unit book and its form are moving to the GData ERefUnit values, with "day" as the default choice. Under those values, 1 probably does not mean "day". The fixture therefore no longer describes what it claims, day-based tickets, and a book asked for day reference units would not find these sales. The fixture should mark both units as day reference units in the new scheme, and its summary should say so. That way the reference-unit test checks a realistic setup.

AccountingData inserts two Unit rows, D1 (one reference unit) and D6 (six reference units), both with RefUnit 1. The class summary describes CH's unit as "6 days of reference unit 1". AddRefUnits in the report book is changing. Until now a value of 0 or more filtered and -1 meant all. Now only a positive RefUnit filters, and it is read as a GData ERefUnit value. The mdiRefUnitBook form will default to ERefUnit.day. The RefUnitBook test will pass 2 and still expect D1 to give 6 and D6 to give 18. From this I infer that ERefUnit.day is 2, but I should check the enum before relying on it. With RefUnit 1 left in the fixture, a day query would drop every row and the group assertions would fail.

I could keep the fixture at 1 and make the test ask for 1. But then the fixture would call these units days while tagging them with some other reference unit, and it would not match what the form now offers by default. Changing the data to the day value keeps the fixture, the summary and the UI default consistent. The NumberOfRefUnit values of 1 and 6 stay as they are, so the expected totals do not move. I also must not use 0 for any unit's RefUnit, because 0 now means "every unit" in AddRefUnits.

Alongside the data, I will update the summary line to "6 days of reference unit 2, day". No other fixture row references RefUnit, but other tests that use this data should probably be checked for hard-coded reference unit 1. The test should pin down that asking for reference unit 2 keeps both units, with D1 totalling 6 and D6 totalling 18. It might also be worth confirming that a different positive value removes them and that 0 counts everything.